The subscription popup still refers to the store library by its old `Evrario` names. That covers the product manager, the product type and the purchase-result enum. The project is moving every market reference over to the `Kanga` namespaces, and other screens are being updated the same way. Until this popup follows, it stays tied to the old names and the build does not line up. The popup should look up the monthly product, start monthly and weekly purchases, and handle the purchase result through the `Kanga` types, behaving exactly as it does today.

Today the popup works with the old names in several places. It fetches the monthly product with `Evrario.Market.ProductManager.GetProductWithClientID` and keeps it as `EvrarioObjects.Product` so it can fill in the monthly cost text. It buys the monthly subscription through that same manager using the ID from `LooperProducts`. It buys the weekly one using the manager's own `GetSubscriptionProductID`. The `OnPurchasedSubscription` callback takes an `EvrarioObjects.Product` and a `ProductManager.PurchaseResult`, and closes the popup only when the result is `SUCCESS`. The market code is moving to `Kanga`, so every one of these fully qualified references has to point to the matching `Kanga` type.

This is a plain rename, done in place. The file spells out each type with its full namespace instead of relying on using directives. So I update each qualified name where it appears rather than adding a using and shortening the names, which keeps the change small and easy to compare. I leave the logic alone: the null check on the product, the localised cost string, and the split where the weekly ID comes from the product manager while the monthly one comes from `LooperProducts` all stay exactly as they are.

The callback signature is the detail that needs care. `BuyProduct` receives `OnPurchasedSubscription` as a delegate, so its parameter types must match the delegate the `Kanga` product manager expects. That means both the `KangaObjects.Product` parameter and the `Kanga.Market.ProductManager.PurchaseResult` parameter change together, and the `SUCCESS` comparison has to use the new enum as well. If I miss any one of these, the code fails to compile.

Other files that use `MonoSingleton<...ProductManager>`, `SubscriptionManager` or `InventoryItemManager` need the same treatment, and the rest of the project probably still needs a search for leftover `Evrario` references. For testing, the first check is that the project compiles with no `Evrario` names left. After that, a test should confirm that a successful purchase result closes the popup and runs the stored callback, that any other result leaves it open, and that the monthly price label still fills in when the product is found.